When an article is duplicated, its feature values (the FENBETO data) are copied to the new article, but only the plain value and its unit come along. A feature value kept as formatted text, in the rich-text column WertRTB, arrives in the copy empty. The copy then silently loses that formatted content, and someone has to re-enter it by hand. Duplicating an article should carry over formatted feature values exactly as they are. A customer's feature value that happens to share the same data ident must still be left alone and not copied.

The duplication form builds a parameterised insert for tblFENBETOData. It fills @FENBETOIdent, @Wert and @WertMe, among others, from each original row in the "FENBETO" table of dsOriginalTabellen and runs it once per row. WertRTB has no parameter. So whatever the original article stored there is dropped, and the new row gets the column's default, probably NULL. That is the whole cause: the column was never part of the copy.

The fix is the narrowest one the code invites. I add @WertRTB to the same parameter collection and set it from the row, the same way @Wert and @WertMe are handled. I type it as SqlDbType.Text because RTF can be long, and a sized VarChar like @WertMe's 20 would cut it short. The insert statement itself also has to name WertRTB and use the parameter. I still need to check that the select filling the "FENBETO" table actually returns WertRTB. If it doesn't, the Item lookup fails at runtime. Both of these live outside the lines I'm touching, so I'll confirm them in the project.

There are edge cases. A row with a plain Wert usually has a NULL WertRTB, and the reverse is also true. The DBNull read from the DataRow has to pass through as NULL, not as an empty string, so plain values stay as they were. The existing rule that only the article's own rows are copied (DatenQuelle 2 here), and not a customer's row with the same FENBETODataIdent, must keep working.

For the test, I extend the existing duplication test in ArtikelTests. Next to the customer row (ident 1, DatenQuelle 1, Wert 'Kunde'), I insert a second row under the same ident with DatenQuelle 2, a NULL Wert and '{\rtf1 fein}' in WertRTB. After the duplication, the expected summary should still have the customer row only once. It should also have the article row both for the original and, under ident 2, for the copy, each with its RTF text intact. That shows the RTF is copied and that the customer row is still not duplicated.

The summary query needs two tweaks. WertRTB joins the CONCAT_WS. CONCAT_WS skips NULLs, so rows with only one of the two values still read cleanly. Once there are several FENBETO rows, GROUP_CONCAT's order is no longer fixed. I add an ORDER BY on FENBETODataIdent and DatenQuelle so the expected string is stable: "1 1 Kunde,1 2 {\rtf1 fein},2 2 {\rtf1 fein}". I update the comment above the insert so it also says the article's formatted value is copied.